Turning off "run at startup" in the settings has no effect: once Velvotro has written itself into the Windows Run key, it stays there and keeps launching at logon even after the user unchecks the option. The registry key and the zip archives the app opens are also never released. Unchecking the option should remove the autostart entry, and these handles should be closed once the app is done with them.

Right now the startup code only opens the CurrentUser Run key when Settings.Default.RunStart is true, and then it sets the "Velvotro" value. Nothing handles the false case, so a value written earlier just stays. The RegistryKey is never disposed either. I'll open the key every time inside a using block. When RunStart is true it sets the value, otherwise it calls DeleteValue with throwOnMissingValue set to false, so a user who never enabled autostart doesn't get an exception.

The archive check has the same leak. It calls ZipFile.OpenRead only to see whether the file opens as a zip and then drops the returned archive, which can keep the file locked. I'll dispose it straight away. The object c, used before the archives loop, also gets disposed once the archive list is built. I still need to check that nothing later in the method uses c. A test should toggle RunStart both ways and confirm the Run value appears and disappears, and should confirm a validated zip can be moved or deleted right after the check.